When an object is serialized with the collection flag set but the value is not actually enumerable, the writer still emits the collection marker and type as if it were a collection. The stream then does not match the value. A non-enumerable value should be written as an ordinary object, even when the collection flag is set.

Right now the writer checks only whether `ObjFlags.collection` is set in `flags`. If it is, the writer writes byte 2, calls `WriteType`, and sets `typeWritten`. A later check on the same flag then writes byte 3 and returns early. The flag comes from the caller's context, not from the value. So a member marked as a collection that holds a non-`IEnumerable` instance gets collection framing and never gets its normal body. The fix is to also require `value is IEnumerable` at the first check.

The second check has to follow the first decision, not the raw flag again. I'll key it on `typeWritten`, because that is exactly "the collection path was taken". Gating it on the same combined expression would duplicate the condition and risk drift. A test should cover three cases with the collection flag set: an enumerable value still yields the 2…3 framing, a non-enumerable value is written through the normal object path, and the stream round-trips. The reader probably needs a look too, to confirm it does not assume collection framing whenever the flag is set.